In the dequeue path, the local holding the number of previous runs that were cancelled is named like a method call ("getCancelledRunCount"). That misleads anyone reading it. It should read as the count it is, with no change in behaviour.

Right now the dequeue method calls _database.CancelPreviousRuns with the scheduled task id, the current run id and the current UTC time. It stores the returned integer in a local called getCancelledRunCount. If that value is greater than zero, it traces an Error-level event with TaskQueueDequeueCancelledRuns and the count; either way it then sets taskRun.TimeStarted. The "get" prefix makes the variable look like a method or delegate, and readers can misread it when scanning the code.

I only rename the local to cancelledRunCount, in all three places: the assignment, the greater-than-zero check and the trace argument. The condition, the trace level, the trace id and the message text "TaskQueue.Dequeue() cancelled {0} previous runs." all stay as they are. The variable is local, so no other file needs to change. The code needs to compile, and existing tests should still pass as they are. No new test is called for.